The helper that starts the app afresh in its own process, with a given HOME and a named activity, is private to the menu tests. The options-store tests now need it too, to check that a setting changed after clearing user data survives a restart. It should be shared so that any test class can use it.

Right now FreshStart is a static helper inside MenuJobTests. It runs the console AndroidHost through dotnet with the HOME variable set and the activity name as an argument, writes the commands followed by quit to its standard input, and returns everything the process printed. Since it is private, OptionsStoreJobTests cannot call it. That class wants to check that after clearing user data, unticking sound effects is stored and a fresh start of MainActivity shows the box unchecked. Copying the helper would put two copies of the relative path to the host dll in two places, so I'm moving it into the shared App class. App is already brought in through a global using static, so the existing call sites in the menu tests keep working without edits.

With FreshStart gone, nothing in this file needs System.Diagnostics anymore, so that using goes and the shared file picks it up. The body stays exactly as it is, including the path built from the build configuration folder. The menu tests that call FreshStart should still pass unchanged. The new options test should confirm that the stored setting reads "False" and that the restarted screen lists the checkbox as unchecked.